The compartment information screen test only checks that the screen's row-delete command exists. It never checks what the command does. The rule that matters to users is that a compartment already used by a longitudinal modelling section must not be deletable, and the user must be told why. If that check broke, sections could be left pointing at compartments that no longer exist, and nothing would catch it. The test should prove that deleting such a compartment is refused and that the user sees the explanatory message.

The test that opens the compartment information screen for a BC-A bulk carrier already builds a realistic project. It sets up a bulkhead frame table with three holds and a cargo row plus a ballast row. It checks the hold list and the 3 m editable cargo hold height. At the end it only asserts that `vm.DeletingFS` is not null. That proves the command is wired up but says nothing about its behaviour. The refusal to delete a compartment that modelling depends on is the behaviour with real consequences, so I want the test to run the command.

I am extending this test rather than writing a new one, because the screen and project setup are already here. I give the cargo row `CompartmentID` 5. I then add a `SectionModel` whose `CompartmentList` holds a `CompartmentModel` with id 5, and put it into `root.LongModelinglModel.SectionList`. The match is presumably by compartment id, so the ids must agree. The ballast row keeps its default id and plays no part in the delete.

To observe the message, I resolve the view model through the `Screens` overload that hands back an `AnsweringDialogs` and takes socket services; I pass a plain `PatranSocketServices`. I build a `CsrsRowDeletingEventArgs` for the cargo row at index 0, with the collection and a selection containing just that row. I execute `DeletingFS` with it, then assert two things: `CanDelete` ends up false, and `dialogs.LastMessage` is exactly "Compartment(s) used in Modeling cannot be deleted". Checking both the flag and the text pins the refusal and the user-facing explanation together.

Alongside this, the `ReadOnly` property on the attribute base gets `Newtonsoft.Json.JsonIgnore`. It is only an alias over `InputType`. Without the attribute it would probably be written out a second time whenever a model is serialized, and then set again on reading. Whether this test's path serializes anything still needs a look, but marking the alias as ignored keeps the stored form unchanged.